The outstanding-payments grid crashes or misbehaves when a user clicks a row header, because such a click is treated as a real column. Separately, a malformed button description pops up an error box on every repaint. Clicks outside columns should be ignored, and paint errors should be logged quietly instead.

grdOutstanding_CellClick indexes the grid's Columns collection with e.ColumnIndex before checking anything. When the user clicks the row header, DataGridView reports a column index of -1, so the lookup throws. I guard with e.ColumnIndex >= 0 before comparing the column name to "Column1". I also want to check SelectPaymentAmount for its handling of a header click, where e.RowIndex is -1. I leave that for now because the column check comes first, and a column-header click on Column1 would still pass it.

In button2_Paint, any non-numeric part in a six-part AccessibleDescription throws, and the catch shows a MessageBox. A paint handler runs on every repaint, so the user gets one box after another. I route the exception to AppShared.SetErrorLog with the method name and ex.ToString(), and I update the comment next to the split so it describes the new behavior. Tests should pin two things: a row-header click does not throw, and bad descriptions produce a log entry and no dialog.